Push notifications for members' news misbehave in two ways. A data-only push, one with no notification part, crashes the messaging service instead of showing anything. And when a second push arrives before the first is tapped, tapping the newer notification can open the app with the older message's nodeId. Every push should be shown, and each tap should open the app on the content that push carries.

OnMessageReceived calls GetNotification().Body and .Title directly. On a data-only message GetNotification() is null, so the log call throws before anything is shown. Using null-conditional access lets SendNotification run with a null title and body while the data dictionary is still passed along. In SendNotification, the PendingIntent uses request code 0 with only OneShot. Android matches an existing pending intent by request code and intent, ignoring extras, so a later message probably gets back the earlier pending intent with the old nodeId. Adding UpdateCurrent makes an untapped pending intent take the newest message's extras. A distinct request code per message would also work, but UpdateCurrent is the smaller fix and keeps the existing ClearTop reuse of MainActivity. I still need to check that the builder accepts a null title and text.

The existing test should go further. It should deliver a second notification with a different nodeId before the first is tapped and assert that the active notification's ContentIntent carries the new id. It should then deliver a data-only message and assert that no exception is thrown and that its nodeId reaches the intent.